The player attributes accordion no longer builds against the updated match-support code, where Tactics is now a type holding the PlayerPosition enum and the goalkeeper value is GK. Goalkeepers must still get the Goalkeeping section instead of Attacking and Defending.

Right now SelectedPlayerAttributesAccordion imports privivan.MatchSupport.Tactics as a namespace. It also checks player.BasePlayer.position.Contains(PlayerPosition.GolkeeperCenter) to choose between the Goalkeeping section and the Attacking and Defending sections. Tactics is now a type, not a namespace, so a plain using directive cannot import it. The enum member GolkeeperCenter is also gone, and the goalkeeper position is now GK.

I'll switch to using static privivan.MatchSupport.Tactics so the nested types come into scope. The bare name PlayerPosition probably clashes with the project's own PlayerPosition class, which PitchLayoutController uses as a constraint. Because of that, I'll write the check against the fully qualified privivan.MatchSupport.Tactics.PlayerPosition.GK rather than rely on name lookup. An alias would also work, but I'll use full qualification to match how some of the other call sites are being updated.

Other references to the old position names in this file and elsewhere still need a look. A test should confirm that a player whose positions include GK gets only the Goalkeeping section and that outfield players still get Attacking and Defending.